The numeric code box still converts its text through the zDecimales helper under its old Bdp name, while the project is switching the zDecimales and zInterCU helpers (CDec, Round, MessageBox) over to their Renverel names. The box's Value, ValueDecimal and integer getter need to move to the Renverel conversion too, so the control keeps building and behaves exactly as it does now.

In numeric mode the control converts Me.Text with zDecimales.CDecBdp, falling back to 0D or ValorSiError on failure. That call appears in the Value getter (after the empty-text check that returns DBNull.Value), in ValueDecimal, and inside the Try around Convert.ToInt32 in the integer getter. Other classes are switching at the same time: zComandoDecimal, CampoDecimal, the terminal-default read, RoundBdp to RoundRenverel and MessageBoxBDP to MessageBoxRENVEREL. This control has to follow, or it ends up calling a name that is on its way out. The smallest safe step is to swap the name in these three places and leave the surrounding logic alone.

I'm not wrapping the helper or touching the parsing, because the comments describe the current behaviour and that behaviour should stay as it is. Empty text still gives DBNull, text mode still gives "" or 0, and Convert.ToInt32 still rounds to even and throws outside the Int32 range, where the Catch returns ValorSiError. I assume CDecRenverel takes the same arguments and parses the same way as CDecBdp. That needs checking in zDecimales. A test should pin down "", "2.5" giving 2 through the integer getter, non-numeric text falling back, and an out-of-range value.